Posted form values are corrupted when they contain "&", "=" or "%". GetPostData escapes only "+", so the server splits a value at a stray "&" or "=", or misreads a "%". Every value should reach the server exactly as it was given.

Right now GetPostData walks the Hashtable, appends "&key=value" for each entry, and drops the leading "&". The only thing it does to a value is Replace("+", "%2b"). That stops form decoding from reading "+" as a space, but every other reserved character goes out raw. An "&" inside a value starts a new pair on the server, "=" moves the boundary between key and value, and "%" followed by hex digits is decoded into some other character. Adding more Replace calls one character at a time would be fragile. The right fix is to form-encode the whole value with System.Web.HttpUtility.UrlEncode, which still turns "+" into "%2b" and also covers the other characters.

Keys stay as they are. Order is still whatever the Hashtable gives, and an empty table still makes Substring throw. The gateway post-data builders use the same "+"-only escaping, so they need the same encoding. The project probably also needs a reference to System.Web. A test should check that values containing "+", "&", "=", "%", spaces and non-ASCII text all decode back to the original string.